Walking through a door right after the movement window rolls over gets logged as a teleport. If the player walks a good distance and then passes through a door just after the window resets, the tracker sees almost no movement in the fresh window and records a warp instead of a normal exit and enter. Room changes soon after a window restart should still take the recent walking into account, so that real walks are not mislabelled as teleports.

Right now `LikelyTeleportArrival` only compares `_movementInWindow` against `WalkThreshold()`. `UpdateMovementWindow` restarts the window once it is older than `MovementWindowSeconds()`, and `ResetMovementWindow` moves the origin to the current position and zeroes the peak. So a player who has walked five units and crosses a door shortly after that restart has a peak of nearly zero, and the arrival is judged a teleport. The cause is that the restart discards everything it measured.

I want to keep the peak of the window that just ended and have the teleport check use the larger of the two peaks. When the restart comes from aging, I save the peak before resetting and store it afterwards. `ResetMovementWindow` itself should clear both values, because its other callers presumably mean a real fresh start, such as after a scene change, where old walking should not carry over. That still needs a check at those call sites. I could make the window longer or slide it continuously, but either way the cutoff problem stays or I have to keep a buffer of samples. A single extra float is enough to cover the boundary case.

One edge case: the previous peak survives only one more window, so walking from two windows back no longer counts, which is what I want. The job test should play a walk followed by a wait just past the window length before a scene change, and then assert that the change produces an exit and an enter, not a warp, with the periodic samples in between.